The code-template factory uses sloppy, hard-to-read names: a private static field spelled `AllTYpes`, and locals `ty` and `ctb` in `Create`. They make the code harder to read and search. This is part of a wider naming cleanup across the generation code. The factory should read clearly, and its behaviour should not change at all.

Today the factory's static initializer scans the loaded assemblies for code-template types. It stores them in a private static readonly list named `AllTYpes`. `GetTypes` returns a copy of that list. `Create` falls back to the default configuration when none is set. It then looks up a type by exact, case-sensitive `FullName` into `ty`, returns null for unknown names, instantiates the type as `ctb`, calls `GenerateProvider` and returns it. None of this logic needs to change. The only problem is the names: the odd capitalisation of `AllTYpes` and the cryptic abbreviations.

I'll rename the field to `AllTypes` and the locals to `type` and `template`. The field is private, so its uses should be only the initializer, `GetTypes` and `Create`, all in this class. I should still search the project to make sure nothing else refers to it. No public signature changes, so callers are unaffected. The same kind of renaming is happening in the schema collection, the generator and the VB and C# templates, so I'll keep the naming style consistent with those. Existing tests should pass unchanged. The behaviour worth checking is that an exact full name returns an instance with its provider generated, and an unknown name returns null.